The share-link footer handler for forms does not build. Its switch over the footer HTML type names a content type that the compiler cannot resolve. Footers made from an editor template, or from an uploaded footer.html, need to load again so share links show their footer message.

The handler switches on link.FooterHtmlType. For DynamicHtml it loads the template through _htmlTemplateService when FooterHtmlTemplateId has a value, then runs the content through filter.Process. For CustomHtml it checks for footer.html under the page and share-link folder. The case labels use the relative name Pages.Shared.HtmlContentType. Inside the PriraTor.WebApps.Administration.API.Requests.Apps.Forms.Handlers namespace, "Pages" probably binds to a nearer namespace, so the lookup fails. HtmlContentType in PriraTor.WebApps.Administration.Pages.Shared also has no DynamicHtml or CustomHtml members; it only has Editor and Html as aliases.

I will write the labels with the fully qualified global::PriraTor.WebApps.Administration.Pages.Shared path. This is simpler than adding a using alias to the file. I will also add DynamicHtml and CustomHtml to the enum as aliases for HtmlTemplate and HtmlFile. The two stay distinct values, so the case labels do not collide. Any other type still leaves Content null, so HasMessage stays false. Tests should cover five cases: DynamicHtml with a template id, DynamicHtml without one (Content stays null), CustomHtml with and without the file, and an unrelated type.